Dry-mesic soils are currently treated the same as mesic and dry soils in the carbon and nitrogen decomposition parameters: they get the latitude-dependent temperature treatment and the mesic gamma value. Dry-mesic sites should instead fall in the group that uses temperature alone, so their soil carbon dynamics stop being computed with the wrong parameter set. The documentation for these parameters should describe the corrected grouping.

Right now getCss, getGamma and getAlfa0 all test the same condition: Mesic, DryMesic or Dry. That group gets the latitude branch (north of 59.5 and south of it) in getCss and getAlfa0, and a gamma of 1.0. Every other moisture class takes the other path. So DryMesic ends up grouped with the mesic-type soils when it should follow the temperature-only path. The fix is to take DryMesic out of the condition in all three methods, so the check becomes Mesic or Dry. The three have to change together. If only one of them changed, a dry-mesic site would get parameters from two different groups at once. I'm also updating the getCss summary, which names dry-mesic as part of the first group. Its worked example for a mesic soil stays valid.

I'm thinking about pulling the repeated condition into one shared predicate. But each method is protected virtual, and subclasses may override them one at a time, so the simplest option is the same small edit in each place. I should check whether any subclasses or other files have their own moisture-class checks that still list DryMesic. Tests should show that, for DryMesic, getGamma returns the non-mesic value and getCss and getAlfa0 give the same results as another non-mesic class whatever the latitude. They should also confirm that Mesic and Dry still give 1.0 for gamma and that the latitude split around 59.5 still applies to them.